The mail box popup code is hard to read because of misspelled and unclear names. The field holding the mail the list is locked onto is called AimTarge. The gift-request ID list is gitftIDs, and the visible-row end index is enIndex. There is also a redundant cast on Instantiate, a throwaway local in CheckAcceptAllState, and a stray character after the closing #endregion. The mail manager and mail data classes have similar noise. I want these cleaned up so the code reads clearly, with no change in how the mail box scrolls, locks, shows rows or enables the accept-all button.

MailBoxUI keeps a private string, AimTarge, that records the mail id the list is scrolled to and locked on. When a row is targeted, the index is turned into an anchoredPosition on T_Grid and scrollRect.vertical is set to false. Removing that mail clears the field and re-enables vertical scrolling, and rebuilding the list clears it the same way. The behaviour is fine. The name is a truncated misspelling that hides what the field is for, so I rename it to _aimTarget. That follows the underscore style already used by _currentTab, and I update all four places that use it.

The other names are the same kind of problem. In the accept-all check, gitftIDs holds the result of MailManager.current.GetAcceptAllGiftRequest(), so giftRequestIDs describes it and separates it from the acceptGiftIDs branch above. In the row-visibility loop, enIndex is the inclusive upper bound paired with startIndex, so it becomes endIndex. The test stays i >= startIndex and i <= endIndex, still seven rows from centerIndex - 1 to centerIndex + 5. I keep the comparisons exactly as they are.

A few small simplifications carry no meaning. CheckAcceptAllState stores IsEnableAcceptAlBtn() in a local only to assign it, so I assign it directly. GameObject.Instantiate(MailItemBase) is probably already typed as GameObject, which makes the "as GameObject" redundant, but I confirm the field's type before dropping the cast. The trailing "i" after #endregion is a stray character, so I remove it. I leave the public method name IsEnableAcceptAlBtn alone, because renaming it could break callers elsewhere.

The same pass covers the related classes. In MailManager I remove a doubled semicolon and drop a local copy of the loop variable in the sorted insert. I also rename removeValus and tmp, and inline the JSON list unpacking. In MailData I return string.Format results directly and rename temp2 to urls. I also drop the (int) and (bool) casts on GetInt and GetBool, which are only redundant if those methods already return int and bool, so I check their signatures first. None of this changes what mail is stored, how it is ordered, or how it is displayed.

Since this is purely cleanup, the tests should show that nothing changed. Scrolling to a mail should still put its row at the top and disable vertical scrolling. Removing that mail, or rebuilding the list, should clear the lock and re-enable scrolling, and removing a different mail should leave the lock in place. The accept-all button should be enabled on the gift-request tab exactly when GetAcceptAllGiftRequest returns items. The visible window should still create rows startIndex through endIndex inclusive. A compile check should confirm that nothing outside the class referred to the old private field.